When the projection window is shown for a non-transverse projection, the control points in the projection settings end up in earth coordinates instead of the pixel coordinates they started with. Anything that reads the control points afterwards gets converted values. The settings should keep their pixel coordinates, and the converted values should only be displayed.

In the projection form, for a non-transverse GeoMethod, the code passes sp.ControlPoints straight to MonsterGeo.GeoToCartesian. An existing comment there already says this converts in place. After that, the converted text boxes read from the same array, and the SettingProjection object leaves the form with earth coordinates where pixels were. One fix would be to convert back after display, but that risks rounding drift. Instead I'll convert a fresh two-element PointDouble array copied from ControlPoints[0] and [1] and fill the four six-decimal text boxes from that copy. The X/Y swap in the text boxes stays as it is. I'm assuming the method needs exactly two points; that is probably true, but it's worth checking.

In the load test, I'll capture projection.sp next to projection.gsp in OnProjection. Then I'll assert that the two control points still hold their pixel values, 7000000/5000000 and 8000000/7000000. If the conversion leaked into the settings, those raw values would differ.